The carts feature component in the slot game still imports from the old `SM.*` namespaces. It also talks to the carts module over the event bus on the old "SM.Carts" channel. The shared libraries and the carts module are moving to the `BRITEVEX.*` naming. This component has to follow them, or it stops compiling and loses carts init, reset and failure events.

Right now the component brings in `SM.EventBusExtensions.Events` and `SM.Shared.EventBus.Events.Carts`. That second one probably supplies `CartsData`. The event bus traffic runs through string channel names. It subscribes to "CartsModuleFailed" on "SM.Carts". `ResetCarts` publishes "CartsRequestReset" there, and `OnInitTriggered` publishes "InitCarts" with a `CartsData` payload. Those shared assemblies are being renamed to `BRITEVEX.*`, and their channels probably are too. I need to update the two using directives and swap the channel string in all three calls to "BRITEVEX.Carts". The event names stay as they are.

The risky part is that the channels are plain strings. If one is missed, the compiler won't complain. The publish or subscribe just goes quiet: carts never initialise, resets never reach the module, or module failures go unhandled. So every "SM.Carts" occurrence has to go at once, and the carts module's own listeners need to agree on the new name. The sibling component in the AnimationComponents namespace makes the same calls and gets the same edit. Other controllers, such as machines activity and the calendar, move their channels the same way. A test should check that init, reset and the failure subscription all use the same channel the carts module listens on.